When a Trading Central target's details are opened from its card in the blotter feed, the screen reports the same analytics screen id as the chart's target details. Screen tracking cannot tell the two entry points apart. The blotter-opened details should report their own screen id.

Right now TargetBlotterContentViewModel news up a TradingCentralTargetDetailsViewModel directly. That class is sealed, and AnalyticScreenId is a fixed expression returning "TradingCentralTargetDetails". So the blotter path and the chart path both report that same id. The blotter card also builds the symbol/price and the "HH:mm dd.MM.yyyy" time strings inline, which is awkward to read.

I want a blotter-specific details view model that reuses all of the existing presentation. To allow that, I unseal TradingCentralTargetDetailsViewModel and make AnalyticScreenId virtual. I choose this over adding a screen-id constructor parameter because the other callers stay untouched. The subclass overrides the id with "BlotterTargetDetails" and moves the string formatting out of the card. The card then navigates to the subclass. A test should check that the chart path still reports "TradingCentralTargetDetails" and the blotter path reports "BlotterTargetDetails", and that the displayed title, time and summary are unchanged.